In the gun shop, BuyGun and Pay each run their own "is there enough currency" check and each open the not-enough-currency popup. This duplicates logic that could drift apart. The affordability check and its popup should live in one place, with purchase behaviour unchanged.

Right now BuyGun compares goodsManager.GetGoodsValue<int>(currencyType) against currentPrice. When the player is short, it opens yesOrNoView.OpenNotEnoghCurrencyPopup with a crystals flag and returns. Pay runs the same comparison and opens the same popup before it deducts the price with ChangeGoodsValue. The two copies agree today, but a change to one, such as a different popup or comparison, could easily miss the other. I can't just call Pay from BuyGun, because BuyGun only checks up front and has to leave deduction for later, after the confirm popup. So I'm pulling the check and the popup out into a separate CanPay that charges nothing. BuyGun calls it early, and Pay calls it before deducting.

The comparison stays a strict less-than, so an amount exactly equal to the price still passes in both paths. A test should cover three cases. With a short balance, BuyGun opens the popup once and nothing changes. With an exact balance, the purchase goes through. Pay should deduct only when it returns true.